The relationship properties on `ts_ProvisionCategory` all declare their related entity types as living in `DRASALOR.Plugins`. That no longer matches where those entities are defined. The owning business unit, owning team, the self-referencing legislation collection, the findings collection and the sync-error collection each belong to a different namespace now. Code that navigates from a provision category to these records gets types that don't line up with the rest of the model. Each relationship property should expose the entity type from the namespace that actually owns it, the same way the sibling entity classes are being realigned.

Today every navigation property on `ts_ProvisionCategory` is typed against `DRASALOR.Plugins`. That covers the N:1 `business_unit_ts_provisioncategory` and `team_ts_provisioncategory`, and the collections `ts_ProvisionCategory_ts_ProvisionCategory`, `ts_ovs_Finding_ts_ProvisionCategory_ts_Provi` and `ts_provisioncategory_SyncErrors`. The schema-name and logical-name attributes on these properties are correct and stay as they are. Only the declared CLR types are wrong for where the entities now live.

The related entities are spread across several namespaces. `BusinessUnit` and `SyncError` belong under `DG.XrmContext`, and `Team` under `DG.Tsis.XrmContext`. The legislation entity is `DG.Normetia.Class.Plugins.qm_rclegislation` and the finding is `Ovs.ovs_Finding`. The neighbouring exemption-filter and operation-type classes are being moved to these same targets for the same relationships. So a provision category should hand back the same types those classes do. Otherwise a `Team` reached from one entity is not assignable to a `Team` property on another.

Another file adds a new `using DG.Some.Namespace;` yet still writes its option-set types fully qualified. I could try the same here with a `using` per namespace, but that fails for this file. Short names like `BusinessUnit`, `Team` and `qm_rclegislation` exist in more than one of these namespaces, so imports would make them ambiguous or bind silently to the wrong one. This file already writes every type fully qualified, so I keep that style and just change the qualifier on each property.

Each property's getter and setter call `GetRelatedEntity`/`GetRelatedEntities` and `SetRelatedEntity`/`SetRelatedEntities` with an explicit `DRASALOR.Plugins.*` type argument. I'm changing the declared property types, and those accessor type arguments still need a look. If the old and new types aren't related by inheritance or conversion, the file won't compile. Even if they are related, the helper would still materialise the old type. The `null` relationship-role argument and the schema-name strings don't depend on the type and can stay.

Edge cases are limited to the property shapes. For the single-valued lookups, `owningbusinessunit` and `owningteam`, the `AttributeLogicalName` attribute still has to sit next to the retyped property. For the collections, the element type inside `IEnumerable<>` is what changes. The self-referential `ts_ProvisionCategory_ts_ProvisionCategory` is odd: its name suggests provision categories, but its element type is legislation. I leave that pairing as it is and only move the legislation type to its new namespace. Other hand-written code that reads these properties and expects `DRASALOR.Plugins` types will probably need updating. I'll search for callers before finishing.

A test should check by reflection that each of the five properties reports the new declared type. It should also check that the `RelationshipSchemaName` and `AttributeLogicalName` values are unchanged. A round-trip test would help too: set a related entity of the new type through each property, read it back, and confirm both the type and the instance. That catches any mismatch between the declared type and the type the accessors pass to the helpers. A build of the whole solution is the basic check that every referenced namespace resolves.